The mat-chaining code fails in two cases. When the selection holds only mats and no two-vertex polyline, it throws instead of placing them end to end. The check that mats run in the same direction also rejects mats whose angles differ by almost 2π, though those point the same way. Mats should chain and compare correctly in both cases.

The code looks up the first polyline with NumberOfVertices == 2 and reads its StartPoint to get endPoint. If there is no such polyline, FirstOrDefault returns null, so the StartPoint read throws. I'll use a null-conditional and fall back to basePoint, the StartPoint of the first closed mat, because a list of only mats should chain end to start. For that to work, basePoint has to move on as each mat is stretched. Once a mat's end is computed with GetPolarPoint, I'll set basePoint to that endPoint, so the mat that follows starts where this one ends. I still need to check that the other branch, which moves mats to the base point, reads basePoint the way I expect.

The direction check compares angleActual with angleToCompare. Both come from AngleOnPlane, so each lies between 0 and 2π. The current code only accepts a difference near 0 or ±π, so two vectors at, say, 0.001 and 2π−0.001 fail even though they point the same way. Rather than add more ±2π terms, I'll take the absolute difference modulo π and accept it when it is within 0.005 of 0 or of π. That covers 0, π and 2π at once, with the same tolerance as before. Tests should cover a selection made only of mats, checking that each mat starts at the previous mat's end, and two parallel mats whose angles sit on either side of zero.